In the alert panel, each alert's label shows the node text first and then the reason on a new line. Each next entry is placed a fixed 40 pixels lower. Long, wrapping text therefore overlaps the entries below it. I want the reason shown first, as a lead-in to the node text, and each entry spaced by its real rendered height so nothing overlaps.

Today the loop over alerts builds an auto-sized Label capped at 285 pixels wide. Its text is the node's Text, a newline, then alert.Reason. After the label comes a LinkLabel, and then y moves down by a constant 40. Because the label wraps at that width, a long node text or reason makes it taller than 40. The next alert's controls then land on top of it. I'll change the label to read "Reason: node text", so the alert kind is read first. I'll also advance y by the larger of the label's and the link's Height plus a 12-pixel gap.

Using the measured heights fits the panel's existing manual y-positioning with minimal change. This relies on AutoSize having set Height by the time it is read, after the text is assigned and the control is added to the panel. I should confirm that holds here.

A test should check that alerts whose text wraps to several lines never overlap, and that short alerts still stack neatly.